In the block-placing minigame, the check for whether any ready block still fits on the board only runs right after the player places a block. When a fresh set of ready blocks is created at the start of a round, nothing checks them. Blocks that cannot be placed are not dimmed, and a situation where none of the new blocks fit is not caught as game over until a placement that can never happen. Newly created ready blocks should be evaluated at once, with dimming and game over applied.

Right now the game-over logic sits inline at the end of the placement routine. For each entry in _readyBlocks it scans every board cell with CanPutReadyBlock. It sets each block's alpha to 1.0 if the block fits somewhere and to 0.5 if it does not. Then it sets _isGameOver to true only if no block fits. The main loop calls CreateReadyBlock and then goes straight into ProcessGameInternal, so a newly made set of blocks, including the first one, is never checked. The comment says that after a placement CreateReadyBlock always refills the list. That refill happens in the loop, after the placement-time check has already run, so the refilled blocks are the ones that go unevaluated.

I'll move that scan into its own private method and call it in two places. One is the existing spot after placement, so behaviour there stays the same. The other is in the loop right after CreateReadyBlock, before ProcessGameInternal. Copying the loop a second time would let the two copies drift apart, so one shared method is better. Running it only at creation would miss the case where a placement leaves the remaining blocks unplaceable, so both calls are needed.

There is one edge case. If _readyBlocks is empty, the loop body never runs, gameOver stays true, and the game ends. The existing comment depends on the refill to avoid this. With the new call placed after CreateReadyBlock, that still holds, as long as CreateReadyBlock always produces blocks. That is worth confirming. I also still need to check that ProcessGameInternal reacts to _isGameOver being set before it starts. A test should cover three things: a board where no newly created block fits ends the game at once, unplaceable new blocks show at 0.5 alpha, and the placement-time check still works as before.